The economiser pressure drop is reported on a different scale from every other pressure in the results. It is divided by 9.81, while the other pressures are multiplied by 0.0981. This happens in both the standard and the water-gas calculation paths. The economiser figure should use the same unit conversion so it can be compared with the others.

Both places that copy the economiser results into this class convert the pressure drop by dividing by 9.81. One copies from Econ and the other from EconWG. The comment in the first place says outright that this differs from the 0.0981 used for the other pressures. Dividing by 9.81 gives a number 1/(9.81 × 0.0981), or about 1.04, times the consistent one. That is roughly 4% higher, so it never looks obviously wrong, but it is on a different basis. I'll switch both to multiplying by 0.0981 and drop the comment, since it only describes the inconsistency.

I'm fixing both paths together so the two routes can't diverge again. The draft loss and heat-load lines next to them stay as they are; the 1.1628/1.1627 mismatch is a separate matter. A test should check that the economiser pressure drop equals the raw economiser value times 0.0981, in both the standard and the water-gas cases. Other places that display or use EconPressureDrop probably need a look, in case they compensated for the old factor.